In the cutscene unit's rotation coroutine, the local progress counter is named with a leading underscore. That is the prefix the codebase usually keeps for fields, so the name reads as a field. It should follow local-variable naming so readers don't take it for class state. The behaviour must not change.

The coroutine first waits until `rotating` is false, then sets it true and declares a local `_rotationProgress` at 0. While that value is below 1, it adds `ROTATION_SPEED * Time.deltaTime` to it and slerps `transform.rotation` toward the target `rotation`, clamping the factor with `Math.Min(1f, …)`. The underscore prefix is the issue: other code probably uses it for private fields, so this local looks like shared state. A reader could wonder whether progress carries over between calls, and it does not.

I'm renaming the local to `rotationProgress` at its declaration, in the loop condition, the increment and the slerp argument. Nothing else changes: the same accumulation, the same clamp and the same `rotating` guard. Before renaming I should check the class has no field called `rotationProgress` that the local would now shadow. No new test is needed. Existing cutscene behaviour should simply stay the same.